The plugin's timer constant is named UpdateFrequency, but it only sets the delay before the first provider refresh. The real repeat interval comes from a separate value. The name misleads readers about how often services reload. It should describe what the value actually does, with no change in behavior.

Right now the plugin builds its periodic refresh with Observable.Timer. The first argument is UpdateFrequency, set to 60 seconds. The second is IntervalBetweenUpdates, set to 10 minutes. Timer treats the first argument as the due time before the first tick and the second as the period after that. So UpdateFrequency is not a frequency at all. It only decides how long LoadServices waits before its first run, and during that wait the provider list is empty. Anyone tuning how often services refresh would probably edit the wrong constant.

I'll rename it to FirstUpdateDelay, keep the 60-second value, and update the one call site in the subscription setup. I'm not merging the two constants or changing the timer's behavior, because this is only a naming fix. Since the field is private static, the rename should stay inside this class. Nothing observable changes, so no new test is needed. Existing timing behavior, if it is tested at all, should still pass.